When a vertex is removed, caller-supplied face index lists are shifted, but entries that pointed at the removed vertex are not cleared. Instead, any entry equal to 0 gets -1. Faces then keep stale references to the wrong vertex, and valid references to vertex 0 are wrongly invalidated. References to the removed vertex should become -1, and the rest should be left correct.

In the block that updates `facesIndex`, each entry above `currVertIndex` is decremented to track the shrunken vertex list. Entries equal to 0 are set to -1. That second test is wrong. A face that referenced the removed vertex keeps `currVertIndex`, which after the removal names whatever vertex slid into that slot. A face that legitimately referenced vertex 0 loses it. The fix is to compare against `currVertIndex` instead of 0, so exactly the references to the deleted vertex are marked -1. I'll also update the comment so it says so. The decrement branch and the null guard on `facesIndex` stay as they are.

Edge cases: when `currVertIndex` is 0, the old and new behaviour happen to agree. Entries below `currVertIndex` stay untouched, and any existing -1 entries should not match. A test should remove a middle vertex and check three things: references to it become -1, references above it drop by one, and references to vertex 0 survive.